When the current line spacing changes, the line-spacing menu can show a stale check mark. An item that was checked before stays checked even when the new spacing matches a different item or none of them. Each item should be checked only when it matches the current spacing.

The updater reads the spacing through GetLineSpacing into type, value, before and after. When type is Frontback, it switches on value, where 240 means single spacing. In each case it sets button.IsChecked to true only if GetItemType() matches that case, and it never clears the button. The only place that unchecks is the else branch for an unrecognised type. So an item checked under an earlier value stays checked after the spacing moves to another of the six cases or to a value outside them.

The simplest fix is to clear button.IsChecked once, right after reading the spacing and before the type check. Each case then only has to turn on the matching item. I prefer that over adding false assignments to every case and to a default branch. The else branch becomes redundant, but it does no harm. I'll update the comments to match. A test should go from 240 to another listed value, and to a value outside the cases, and check that LINESPACING_1 ends up unchecked both times.